When exporting the follow-up sheet to Excel fails while the workbook is being built or saved, nothing tells the user. The export just stops silently. The user should see a warning saying the file could not be saved, and why, so they know the export did not happen.

Right now `menuItemEsportaInExcel_Click` wraps the building of the workbook and `wb.Save(dlg.FileName)` in a try block whose `catch (Exception)` is empty. Any failure is swallowed. That could be the file being locked by Excel, a bad path, or an error while filling in the preview's field values. The user then assumes the sheet was exported when it was not. I'm keeping the single broad catch rather than splitting it by exception type, because the user should be told about every kind of failure in the same way. I'll bind the exception and show a `MessageBox` with a short Italian prefix, "Non è possibile salvare il file: ", followed by `ex.Message`. The caption is `this.Title`, with OK and a warning icon.

Cancelling the save dialog never reaches this catch, so it stays silent. The summary comment has to change: it currently says no message reaches the user. A test should check that a save to a locked or read-only path shows the warning and leaves no file behind.